In the alliance view cell, the callback that the owning list passes in to re-draw itself after an apply or cancel request has a misleading name. The field is called OnRestrtClick, which is misspelled and suggests a click handler. The parameter is called Refreshg. The cell should name this callback clearly as a refresh hook so the next reader understands what it does. Behaviour must stay the same.

Today LMAlianceViewCell keeps a System.Action in a private field named OnRestrtClick. Only the three-argument Init sets it, from a parameter named Refreshg. The cell calls it in two places: in the apply-request response when statusCode is 0u, after DeletApplyItem, and in the LM_CANCEL_APPLY_JOIN callback. Neither name says what the action is for. The field name reads like a misspelled "restart click". What the caller actually supplies is a way to refresh the list. I'm renaming the field to OnRefresh and the parameter to onRefresh. I'm leaving the Init signature's arity and order alone, so callers keep working unchanged. The field is private, so no outside code can refer to it.

I also need to update the comment about the field being set only by the three-argument Init, so it names OnRefresh. Its point stays true: both call sites still invoke the action without a null check. Adding a guard would change behaviour, so I'm keeping that out of this rename. Since this is a pure rename, a test only needs to check that the cell still compiles. It should also confirm that the callback still fires after a successful apply response and after a cancel. Nearby files are getting similar tidy-ups, such as dropping redundant casts on Instantiate, in the same spirit.